The schema code that creates tables, drops tables, lists tables and loads a table's rows never releases the SQLite command and data adapter objects it creates. Each call leaves behind an open prepared statement until the garbage collector finalizes it. That can keep the database file busy and make later operations or cleanup unreliable. Every command and adapter should be released as soon as its operation finishes, including when the operation throws. What each operation returns, and how errors are reported, should stay the same. Listing tables should still show each real table once, with its columns.

Right now each method builds a `SQLiteCommand` (or, in `GetResult`, a `SQLiteDataAdapter`) on the shared `ConnectionSingleton.Instance` and simply lets it go out of scope. `FindAll` is the worst case. It declares one `sQLiteCommand` for the `sqlite_master` query and then reassigns that same variable in the `foreach` for every table's `pragma table_info`. So every command before the last is dropped without ever being disposed. The readers are already in `using` blocks, but the commands that own the statements are not, so the statements stay alive until finalization.

I'll wrap each command and the adapter in a `using` block rather than add `Dispose` calls in the `finally` or `catch` paths. A `using` block gives exception safety for free. Because it sits inside the existing `try`, the command is disposed before control reaches the existing `catch`, and the error handling itself stays untouched. In `FindAll` this means each query gets its own scoped command stacked directly over its reader's `using`. The loop then creates and disposes a fresh command per table instead of reusing one variable. Since the first command is no longer declared at method scope, I move `ConnectionSingleton.Open()` ahead of it. Building a command does not need an open connection, so the order is harmless. I deliberately leave the connection itself alone. It is a shared singleton, and disposing it here would break every later caller.

`GetResult` returns `dataSet.Tables["result"]` from inside the adapter's `using`. That is fine, because the filled `DataTable` does not depend on the adapter once `Fill` completes. The existing comment still holds: `Fill` opens and closes the connection itself when it is closed, and that is unchanged. In `Create` and `Drop`, the `Open` call moves inside the `using` block but keeps its order relative to `ExecuteNonQuery`. Other places in the project that create commands the same way probably deserve the same treatment, and that still needs a look.

Disposal is hard to observe directly, so the tests should mainly pin down that results do not change. I'm folding the separate indexed-table test into `FindAll`. Its schema now mixes a unique column, an explicit index, a view and a second table, and it still expects exactly "cars: plate varchar(9); people: id INTEGER, name TEXT". That exercises the per-table loop of commands over a richer `sqlite_master` and confirms each real table appears once.